Test mode in LevelManager does nothing: the test mission and level get overwritten by whatever was selected in the menu. The Next Level action also fails to carry the new level into the reloaded Gameplay scene. Both should play the intended level and mission.

Today, when istestMood is set, Start assigns testLevel and TestMission to the local SelectedLevel and selectedMission. Right after that, SelectedLevel is read back from Constants.SelectedLevel, which overwrites the test values. The existing comment even says the Constants selection always wins. NextLevel has the same kind of fault. It sets the instance field SelectedLevel and then loads "Gameplay". The LevelManager in that new scene probably starts fresh and reads Constants again, so the value is lost.

Constants is the shared state that survives a scene load, so I'll write the test values into Constants.SelectedLevel and Constants.SelectedMissionMode and let the existing read pick them up. NextLevel will write Constants.SelectedLevel for the same reason. Taking the override out of the read path would be messier. I still need to check how selectedMission gets filled from Constants. A test should confirm that test mode plays testLevel and TestMission, and that NextLevel(n) loads level n.